The protected raise_ methods that fire the profile events (CurrentProfileChanged, SaveCurrentProfileRequest, RemoveCurrentProfileRequest, CurrentProfileSettingsChanged, ControlLostFocus) take parameters named value0 and value1. Those names say nothing. Anyone reading the code, subclassing the control or calling these methods has to work out from the event type that the first argument is the sender and the second is the event arguments. The parameters should carry the usual .NET event names so IntelliSense and readers see their meaning at once. The naming should also match the other dialogs' raise_ methods, which are getting the same cleanup. Behaviour must not change.

Each raise_ method in this class follows the same pattern. It copies the event's delegate into a local, checks the local for null, and invokes it with the two arguments it received. The comment on raise_CurrentProfileChanged explains that copying to a local means an unsubscribe on another thread cannot null the delegate between the check and the call. That logic is sound. The only problem is that the parameters are called value0 and value1, which hides the fact that they are just the EventHandler's sender and EventArgs.

The fix is a pure rename to sender and args in the signature and at the single use inside each method. I considered switching to the null-conditional invoke form while I'm in here. But that would mix a behavioural-looking edit into what should be an obviously neutral cleanup, and the existing comment describes the local-copy approach explicitly, so I keep the body shape as is. I also keep the method names, the protected accessibility and the parameter types. Subclasses probably call these methods, so only the parameter names may change.

The risk is small but real. Any caller that passes these arguments by name, as value0: or value1:, would stop compiling. I still need to search the solution for named-argument calls to these methods, although positional calls are far more likely. The other dialog classes in the namespace have the same value0/value1 pattern on their raise_ methods, such as raise_AccountCreationRequested and raise_YouTubeSignInRequested. Those should get the identical rename in the same pass so the convention is consistent across the UI layer.

Since nothing behavioural changes, tests only need to confirm that the project still builds. They should also check that raising each event still delivers the same sender and args to a subscribed handler, and that raising with no subscribers does nothing and does not throw.